Two rebar row placement routines misbehave. The overload that places a single bar at a given site returns true, but the bar never ends up in the section's rebar row. The routine that spreads bars between two points breaks when the row holds only one bar. Both should place bars correctly.

The site-based overload computes an insertion point as startPoint plus the normalized direction times site. It builds a DotRebar there and returns true, but it never adds that bar to sectionRebar, so callers see success while the row stays unchanged. The fix is to add the bar to sectionRebar right after building it. It stays at the given site and the other bars are not moved, which is what this overload's intent seems to be. I am not adding any redistribution here. Callers that want even spacing probably use the other path, though that still needs a check.

In the distribution routine, interval is length / (rebarList.Length - 1). With one bar that divides by zero and gives an infinite interval, so the bar lands at a position that is not finite. I will guard it: when there is more than one bar, keep the same division; otherwise use an interval of 0. A single bar then sits at pt1. With two bars the interval is still the full length. Tests should cover the site overload actually growing the row, a single bar landing exactly at the start point, and a two-bar row spanning the full length.